In the map code that places direction arrows along a track, a local list is named `_polylines`. The name is wrong twice over. The underscore prefix makes it look like a class field, and the list holds `LormenexTrackPoint` values, not polylines. This makes the arrow-spacing loop harder to read and maintain. The local should get a plain, descriptive name, and behaviour should not change.

The method returns early when zoom is 0, above 18, or when `_polylineDots` is empty. Otherwise it copies `_polylineDots.Values` into a local list called `_polylines`. It then walks the points from index 1, adds up the segment distances, and calls `AddDirectionPin` on the point where the running total first exceeds `_skipDistance[(int)zoom]`, after which the total resets. The local's name is the problem. The `_polylines` prefix is the field convention, so a reader sitting next to the real field `_polylineDots` will easily take it for a field, and the items are track points, not polylines. I'll rename it to `trackPoints`, a plain local name that matches its element type.

This is purely a rename. Every use of the local has to change: the initial `prevPoint`, the loop bound, the `pos2` construction, the `AddDirectionPin` argument and the `prevPoint` update. The existing comments keep their meaning. I am leaving `_polylineDots` and the method signature alone, because renaming the field would reach further than needed. Related renames of unclear locals are probably happening in the other map and repository classes. A test should confirm that the arrow placement stays the same, for example at zoom 16, where segments of 40 and 40 put the arrow on the third point and none on the first two.